The expression that computes whole seconds since SERVER_BASE_TICKS for the __E_ value uses a bare magic divisor and has redundant, confusing parentheses. Its comment also restates that number. The line should read clearly and say what it means, with the result unchanged.

Right now enum_Num is built by taking XDate.Now.Ticks minus SERVER_BASE_TICKS and dividing by the literal 10000000L. The result is cast to int, turned into bytes and passed through ScrambleRefer.ScrambleBytes with refer.NumberScramble. The literal only means "ticks per second" because the comment says so. An extra pair of parentheses wraps the BitConverter.GetBytes call, which makes the argument boundaries hard to follow. I'll use TimeSpan.TicksPerSecond, which is the same value of 10,000,000. That lets me drop the parenthetical from the comment, and I'll remove the redundant parentheses.

Behaviour must not move. The division is still integer long division before the int cast, so truncation and the roughly 68-year positive range described in the comment stay as they are. The scrambling and timenum extraction are untouched. A test can freeze XDate.Now at a known offset from SERVER_BASE_TICKS and check that timenum is the same before and after this change.